The main form has two pairs of click handlers that do exactly the same thing. The status-bar link and the "Report a bug" / "Submit a ticket" menu items each open the vendor page, and the "Homepage" and "Check for updates" menu items each open the product page. Each of these lives in its own handler with its own copy of the address. Keeping duplicate copies invites drift if one link is edited and the other isn't. I'd like each destination opened from a single place, with every control keeping exactly the behavior it has today.

Right now `ToolStripStatusLabel2_Click` opens the vendor address and is wired only to `ToolStripStatusLabel2.Click`. Near the end of the class, `ReportABugToolStripMenuItem2_Click` handles both `ReportABugToolStripMenuItem2.Click` and `SubmitATicketToolStripMenuItem1.Click` and calls `Process.Start` with that same vendor string. Likewise, `HomepageToolStripMenuItem_Click` and `CheckForUpdatesToolStripMenuItem1_Click` both start the product address. The duplication has no purpose. It just means two literals to keep in sync for each URL.

VB's `Handles` clause accepts several events, so the simplest fix is to widen the existing handlers rather than introduce a shared helper or a constant. `ToolStripStatusLabel2_Click` takes over the Report-a-bug and Submit-a-ticket clicks, and `HomepageToolStripMenuItem_Click` takes over Check-for-updates. Then I delete the two now-redundant methods. A helper method would still leave four thin wrapper handlers. Merging the `Handles` lists removes code instead of moving it. None of the bodies reads `sender` or `e`, so it doesn't matter which control raised the event.

The main risk is double wiring. If a menu item stayed listed in two `Handles` clauses, the browser would open twice. So I'll make sure each event appears in exactly one clause after the merge. I should also check that the designer file doesn't attach these events with `AddHandler` or reference the deleted method names anywhere. The comment above `ToolStripStatusLabel2_Click` lists the events it handles, so it needs updating to match. To verify, I'd click each of the five controls and confirm that exactly one browser launch happens, going to the vendor page for the status label, Report a bug, and Submit a ticket, and to the product page for Homepage and Check for updates.